The window client-data key for source touring is a hard-coded "SourceTouring" string, repeated where it is written and where it is read back. A typo in any copy would silently break tour detection. All uses should share one definition. Separately, GetWindowSource should not look up client data for a window index outside the window list.

Today the code that starts a tour stores the tour name with SetWindowClientData(windowIndex, ClientName, "SourceTouring", source, false). Setting a direct source clears that entry by writing string.Empty under the same literal. GetWindowSource reads it back with GetWindowClientData using the same literal. Nothing ties the three together, so I will make the key a single named member, SourceTouring, and use it at each call. That is simpler than keeping the literals and adding a comment. The stored key text should probably stay identical, so any data already saved still matches. I still need to check where the member is declared and that nothing else uses the raw string.

While I am in GetWindowSource, the guard only checks windows.Count > 0. A negative index, or one past the end, still reaches the client-data lookup. I will tighten it to windowIndex >= 0 && windowIndex < windows.Count. A test should set a tour, confirm GetWindowSource returns the tour name, then set a direct source and confirm the tour name is gone. I also want to know what it returns for an out-of-range index.